In InputLine, two methods each use a local counter called `num`. In one it counts the sample times falling within a time step. In `getSampleTimes` it counts the pending samples that are due by `endTime`. The shared generic name makes the code hard to follow, especially when reading the sampling comment. Each counter should have a name that says what it counts. Behaviour must not change.

The first method's counting runs only when the line is not locked. It works out how many samples fall between `currentTime` and `time`. `timeLeft` is the time left until the next sample. If the step reaches `timeLeft`, the count is the remaining span divided by `period`, plus one, and `timeLeft` becomes the gap to the following sample. If not, `timeLeft` just shrinks. The count then sets the size of `locInputPattern` and bounds its fill loop. `getSampleTimes` counts entries of `inputPattern` that are `<= endTime`. That count sizes `retpattern` and also fixes the size of `remainingpattern`, which is `inputPattern.Length` minus the count. Because both counts are called `num`, a reader has to work out each meaning from context. I rename them `numSamples` and `dueCount`. I also update the worked example in the comment (period 10, timeLeft 3, a 25-unit step, giving 3 samples and a new timeLeft of 8) so it uses the new name.

This is a pure rename. Every use of each variable changes together, and the arithmetic, comparisons and array sizes stay the same. The related renames in Queue and the Serial edge counter follow the same idea. Existing tests of sample timing should pass unchanged. If a test is added, it could pin down the comment's example: with period 10 and timeLeft 3, a 25-unit step gives samples at +3, +13 and +23, and timeLeft becomes 8.